Some names in the icon-tween code of the game-step icons are vague: a local called `d` holds the pop-in delay, and the tween-complete callback takes a parameter called `param`. Readers have to trace the code to learn what these hold. The names should say what they are, and behaviour must not change.

In the loop that sets up the pop-in tweens, `d` is computed as 0.5f * i - 0.1f * i, following the comment about staggered 0.4-second steps. It is then passed both as the iTween "delay" and to `PlaySound`. `ChangeIcon(GameObject param)` receives the icon object when its tween finishes. It resets the icon's image through `SetImage`, restores the scale to one and decrements `_iconCount`. I am renaming `d` to `delay` and `param` to `icon`, which is exactly what each one holds. I am leaving the arithmetic alone, even though it could be folded into 0.4f * i, so the change stays a pure rename.

The same vague `param` name shows up in the `TweenReady` callbacks of the heart and snow icon fields, so I am renaming those too, to `heart` and `icon`. These names are local, so callers are unaffected. A callback reached by name through iTween's oncomplete string depends only on the method name, not the parameter name. No test should see any difference; a quick play-through checking that the icon timing and sounds are unchanged is enough.